When a button has text but no text style, the text style checkbox and picker are disabled, so users can't add a style to it. The picker is also enabled even when the checkbox is unchecked. Separately, reloading a cell's background image from file leaks the previous image. The style controls should follow the checkbox, and old images should be released.

In the button refresh code, the style controls are disabled whenever the text is empty or b.TextStyle is null. That second condition is the bug: a button with text but no style yet can never get one, because checkTextStyle is greyed out. I'll gate only on hastext. When there is text, I assign TextStyle from b.TextStyle and enable checkTextStyle. textStylePicker1 should then be enabled only when checkTextStyle.Checked is true, not always. I'm assuming the TextStyle setter sets the checkbox from a null or non-null style. That needs a look, since a null b.TextStyle now reaches the setter and it must handle that.

In the cell background code, each assignment from System.Drawing.Image.FromFile replaces bcell.BackgroundImage without disposing the old image. That leaks GDI handles and probably keeps the file locked. I'll keep a reference to the old image and dispose it after the new one is assigned. If FromFile throws, the catch sets the image to null without disposing, so the previous image still leaks on that path. Tests should check that the checkbox is enabled for text without a style, and that the picker follows the checkbox.